When the form resizes a folder of JPEG and PNG files into the temp folder, it holds every decoded source image and every resized bitmap in memory until the garbage collector runs. With large photos, memory use climbs quickly. Each image should be released as soon as its resized copy is saved.

In the resize loop, each matching .jpg or .png file is loaded into imagetoresize and resized into resized. The result is saved under temp, then both variables are set to null. Nulling a reference does not free a GDI+ Bitmap. The unmanaged pixel buffer stays allocated until a finalizer runs, so large images pile up during the loop. A 3000x3000 image holds 36 MB once decoded. Calling Dispose on both objects right after Save releases that memory straight away. I'm keeping the existing structure rather than rewriting each branch with using blocks, because the variables are probably declared outside these branches. Dispose is safe here because neither object is used after the save.

One edge case remains. If Save throws, the images are not disposed, the same as today. The test should load one large PNG and one large JPEG, run Start, and assert that the process working set grows well below what the undisposed bitmaps would occupy.